When a smog particle is spawned from the "Smog" pool, its rotation is written as a hand-built quaternion literal. This is harder to read than the intended "no rotation". The spawn call should state that intent plainly, with the smog still placed and oriented exactly as it is today.

In SmogControl, the spawn method calls PoolManager.Pools["Smog"].Spawn with smogPrefab. The position is the tile's x plus 0.5, this object's y, and the tile's z. The rotation is new Quaternion(0, 0, 0, 1). Those components (x, y, z zero and w one) are exactly the identity rotation, so Quaternion.identity expresses the same thing by name. A reader no longer has to check the argument order to confirm it means "unrotated". It also avoids building a struct by hand where a typo in the w slot would silently produce a degenerate rotation.

Behaviour does not change: the position expression, the looping flag on the ParticleSystem, and the assignment to tile.smog all stay as they are. Nothing else has to change alongside it. A check worth keeping is that a spawned smog transform's rotation equals Quaternion.identity and its position is offset 0.5 on x from the tile.